The EvrovanMsgBoxStyle values were renamed. ButtonYesNo, DefaultButtonNo, ButtonOKOnly and PictureExclamation now replace the older German- and VB-style names. The picture dialogs in Artikel_Bilder still use the old names mbcJaNein, mbcJaNein_CancelDefault and mbcOk. Those calls need to move to the new names so the form builds again and every message box behaves as it did before.

In Artikel_Bilder three message boxes still pass the old style members. The confirmation before assigning a new picture (when MitFrage is True) uses mbcJaNein. The delete confirmation in BildLöschen uses mbcJaNein_CancelDefault. The notice "Es wurde kein Bild ausgewählt" uses mbcOk. Other forms are moving in the same way, from OkOnly and YesNo to ButtonOKOnly and ButtonYesNo, so the old names probably no longer exist on EvrovanMsgBoxStyle. I map by meaning: mbcJaNein becomes ButtonYesNo and mbcOk becomes ButtonOKOnly.

The delete case needs the most care. The old name says Yes/No with the cancel button as default. The closest new member is DefaultButtonNo, so that deleting a picture is never the default action. I need to check whether DefaultButtonNo alone still produces Yes/No buttons or has to be combined with ButtonYesNo. I also need to confirm that the result comparisons below these calls, which are out of sight here, use the new result names such as EvrovanYes, as MakroBearbeitungWinform and Artikel_Import now do. A manual test should confirm both buttons in each dialog and that "Nicht löschen" is focused by default.